The CementTruck class has a private helper whose name misspells "Particle" as "Paricle". The misspelling makes the code harder to read and to search. Please correct the spelling everywhere it appears in the class. The truck's cement-spraying behaviour must stay exactly as it is.

Inside CementTruck, a private method named setCementParicleEnabled toggles the emission module of cementParticles. It is called from onAwake and onCatchButtonUp with false, from onCatchButtonPressed with true, and from onDeactivateVehicle with false. The name drops the "t" in "Particle". That matters because anyone searching for "Particle" misses it, and a reader may take it for a different concept. The fix is a rename to setCementParticleEnabled. The body stays identical: it fetches the emission module and sets enabled.

Because the method is private, the rename should only need to touch the declaration and its four call sites in this class. It is still worth checking other files for the same typo, for example through reflection, SendMessage-style string calls or similar spellings. The name is not public, so serialized data should not depend on it. The class compiling again is the main check. Beyond that, a quick play test should show the particles are still off on awake, on while the catch button is held, and off on release and on deactivation.